When the device dialog cannot fetch the list of remote certificate stores, the failure goes unnoticed. Nothing is logged, and the dialog never shows that it is not receiving data. The failure should be logged and the dialog should show the not-receiving-data state.

Right now the store list is loaded in a fire-and-forget Task.Run. It awaits GetRemoteStores, picks the first store as CertificateStore, and raises property changes. If GetRemoteStores throws, for example because the device is unreachable, the exception stays inside a task nobody awaits. Nothing is logged, RemoteCertificateStores and CertificateStore keep whatever they held before, and the user sees an empty selection with no explanation. Awaiting the task from the calling code would change its flow, which probably runs in a constructor or property setter. So I'll wrap the body of the lambda in a try/catch instead.

In the catch I'll log through Log.Error with the exception message and set NotReceivingData to true, which is presumably what the view binds to for its error indication. I still need to check that setting NotReceivingData raises its own change notification, because I'm not raising it explicitly. A test should make GetRemoteStores fail and confirm that NotReceivingData becomes true and no exception escapes. It should also confirm that the success path still selects the first store.